The power module's threshold and record-limit handling has three bugs. Setting a current trigger-out threshold with an unsupported unit multiplier, such as Nano, is not rejected clearly. Reading trigger thresholds fails whenever the first port has no pattern repeat limits, even when the module supports triggering. On systems with a comma decimal separator, the record limit percentage is sent as "12,5". All three should behave correctly.

Three separate problems sit in this module. In the current-threshold path, the unit is built from the multiplier. Only micro and milli map to units ("uA" / " mA"), and any other multiplier, such as Nano, gets no explicit handling. The device only accepts uA or mA for current thresholds, so I add a final else that returns an Invalid response with ErrorCode -1 and a clear message before anything is sent.

The trigger-threshold getter decides whether thresholds are supported by checking mPorts[0].PatternRepeatLimits for null. That is the wrong feature flag: thresholds have nothing to do with pattern repeats. I replace it with the module's own capability flags and report "not supported" only when both mTriggering_Present and mThresholdRecordTrigger_Present are false.

The record limit is a floating-point value formatted with the current culture. Under de-DE, 12.5 becomes "12,5" in both the log line and the "rec:lim:per" command, so I format both with InvariantCulture. Tests should check three things. A Nano current threshold returns Invalid and leaves the stored threshold unchanged. GetTriggerOutThreshold still succeeds after mPatternRepeatLimits is nulled. SetRecordLimit(12.5f) under de-DE reaches the simulator as 12.5.